The pin tests never check what happens when a pin's picture can't be downloaded. If the picture request fails, the pin details still have to open. They should show the error picture in the zoom view along with the description and the comments, and back should return to the wall. That path is easy to break without anyone noticing, for example by recycling the shared error bitmap on the way out. A test should cover it.

The existing pin tests cover the happy path: tapping a wall preview opens the details and requests pindetails from the server. None of them make the picture download fail. The app keeps a shared mErrorBitmap that it probably shows whenever an image can't be loaded. If the details screen treats whatever bitmap sits in ImageZoom as its own and recycles it on back, the error bitmap is destroyed for every later failure. The first step on that path is the picture failure itself, and no test takes it.

I want a real 404 and not a mocked failure. So I temporarily shift the pin's ID by 1000000 in the pins table before tapping pinlist_right/0/pinPreviewImageButton. Then /pins/{id}.jpg no longer resolves and returns 404. I wait until the state is PinDetails, the comments list is non-empty, and the server log shows that 404. Then I run the queued work and restore the ID in a finally, so that a failing wait doesn't leave the shared server data broken for other tests. This assumes the pin details and comments are still served for the original ID after the shift. That is probably true given how the wait condition reads, but it still needs a check.

The assertions: the ImageZoom picture has the error bitmap's width and height. ImageZoom and listViewComments are both shown. PinTextView carries the pin's description. After back, the state is PinListe, pinlist_right is shown, and mErrorBitmap is not recycled.